The highscore screen code works, but it is hard to read and maintain. Locals carry meaningless names such as num, text2, array3 and @string, request URLs are assembled through bulky string-array concatenation, and there are redundant temporaries and casts throughout. Anyone changing how highscores are posted, fetched or parsed has to decode the code first. Please clean up this behaviour so the intent of each step is obvious from its names. Everything the player sees and everything sent to or read from the highscore server must stay exactly the same.

Among other things, this behaviour draws status labels in OnGUI, posts a score, and fetches and parses the highscore lists. Each works, but the names say nothing. In GetScores the response text is held in a variable called @string, split into array, then array2, then array3. The last three lines of the response land in text, text2 and text3. In SetHighscoreMatch the index of the player's just-posted entry is called num. A reader has to trace every use to learn what each value means. I want the names to describe their role: content for the decoded body, lists for the sections split on "___SETTING___", lines and parts for the per-section split, todayMatch, weeklyMatch and everMatch for the trailing lines, and postedIndex for the found position.

The rest is removing ceremony without touching behaviour. The string.Concat over a string[] in AddScore and GetScores can become plain + concatenation. Since score already sits in a string array, it is a string, so the resulting URL text is identical. In AddScore the base URL and the hash get descriptive names, but the hash input, its lowercasing and the query-parameter order stay exactly as they are. In OnGUI the matrix temporary and the explicit (float) casts can go, because dividing Screen.width by 480f already promotes to float. The color4 and color2 temporaries collapse into a direct assignment, and the saved colour becomes oldColor. Using oldColor in both the else-if branch and the later if block is fine, since they are sibling scopes and neither encloses the other. The int num = highscoreSelection copies before each switch are pointless, so both switches can take highscoreSelection directly.

I am deliberately not restructuring the logic. I could pull the six-way dispatch on i into a table, or replace the polling loops on WWW, but doing so would mix behavioural risk into a cleanup. The goal is purely readability, so loop bounds, split separators, StringSplitOptions choices and the hardcoded starting value of 3 for postedIndex all stay the same.

There is one subtle spot: exc.StackTrace.ToString() inside the catch. Concatenating the string directly gives the same text whenever StackTrace is non-null, which it should be for a caught exception. If it were ever null, plain concatenation would add nothing, whereas the old call would have thrown from inside the handler. So this change can only make that path more tolerant. Otherwise, the sibling-scope reuse of names and the fact that score is a string are the only things I need to confirm for the edits to compile and mean the same thing.

Nothing outside this class should need to change. The fields, method signatures, coroutine structure and the static members _action, _nameToAdd and _scoreToAdd keep their names, so any callers elsewhere are unaffected.

For verification, the useful check is equivalence. The URLs built for add and get, for a given name and score, should be byte-identical to what the old code produces, including the escaped name. Feeding a sample response with six setting sections, "\r\n" line breaks and ";score:" separators should yield the same name and score entries in each HighscoreType list. When _matchHighscore is set, SetHighscoreMatch should assign the same _position strings, both when the posted entry is present and when it falls back to index 3. Finally, a manual pass over the highscore screen should show the loading and "Posting Highscore" labels fading and scaling as before.